The role administration screens check broad, generic permissions (View, Edit, Delete) instead of the role-specific read, write and delete permissions that the role permission editor already lets administrators grant. As a result, granting or withholding the role permissions has no effect on who can list, create, edit or delete roles. Role management should honour those role-specific permissions. A second problem: when a new role is created with the facility-role option ticked, that setting is lost and the role is saved as a non-facility role. It should be kept as entered.

Today the roles controller guards Index with RegistryPermissionValue.View, both Create and both Edit actions with Edit, and the Delete post with Delete. These are catch-all values. Meanwhile the permissions map exposes ReadRoles, WriteRoles and DeleteRoles toggles, so an administrator can configure role permissions that the controller never checks. The enum is also being moved to one naming pattern (Read/Write/Delete plus the resource, e.g. ReadRoles instead of Roles_Read, and WriteContacts instead of ContactsCreate). So the natural fix is to point each action at its matching value: ReadRoles for the list, WriteRoles for create and edit in both GET and POST, and DeleteRoles for delete. I don't invent a finer split such as a separate create permission, because the map only offers read, write and delete for roles.

On the create POST, the role comes from viewModel.Role.ToRole(), and its permissions are then set from PermissionsMap. IsFacilityRole probably isn't carried over by that conversion, because the flag is lost on save. I'll set role.IsFacilityRole from viewModel.Role.IsFacilityRole right after the permissions are assigned. I should still check whether ToRole is the better place to fix this, and whether the edit POST has the same gap, since I haven't confirmed how it builds the role.

Renaming the enum values affects every controller and view that references the old names, including the clozapine and contacts controllers and any permission checks in views or menus. Stored permission data may also depend on the enum's numeric values, so the renames must not shift those values. Tests should confirm four things. A user holding only WriteRoles can reach Create and Edit. A user holding only the generic Edit permission cannot. DeleteRoles alone allows the Delete post. Creating a role with IsFacilityRole set to true saves it as true, and false stays false.